When a production line is short of an input item, its required quantity (batch count times per-unit need) is written out and cast to float three separate times. These copies could drift apart. The shortfall check, purchase cost and restocked amount should all use one shared value.

Today, when the player does not hold enough of a needed item, the code recomputes `(float)(value * needitem[i].Num)` three times. It does so for the comparison against `num2 * player.GetMakeCostAddition(productId, data.Typeid)`, for the price `GetItemBuyPrice(...) * (required - num2)`, and for the quantity passed to `player.packet.AddItem`. Nothing is wrong with the numbers yet. The risk is that a later edit, such as changing the scaling or the type of `Num`, gets applied to one copy and not the others, so the check, the charge and the restock stop agreeing.

I plan to compute the requirement once per item into a local float named `need` and reuse it in all three places. I don't want to restructure the method or hoist anything out of the loop, because `need` depends on `needitem[i]`. The multiplication and its conversion to float should behave as before. Whether that holds depends on the declared types of `value` and `Num`, which I still need to confirm. Early return of 0 when `num3` exceeds `com.GetAllMoney()` stays as it is. A test should fix the behaviour for a player short on one input: the money spent, the amount added to the packet, and the 0 return when funds are insufficient should all be unchanged.